When a layout places the same CAD model several times, the instances load in parallel and each one asks the file cache for the same model file. If the download is slow, one load can read the cache file while another is still writing it. That load then gets a truncated or corrupt model. Concurrent loads of one model should all end with a complete file. A test should cover this with overlapping loads of a large model.

Today the CAD load path calls cacheManager.RequestCADModel(file.Id, file.ModifiedDate) inside a Task.Run, and nothing coordinates calls that share a file id. Parallel loads of one model therefore race on the same cache file: one load can be downloading into it while another opens it for reading. A global lock would serialize unrelated models for no reason. The better fit is a ConcurrentDictionary of lock objects keyed by file id, held around the RequestCADModel call. Loads of one file then wait for each other, and once the first has filled the cache the rest should probably find it ready. Different models still load in parallel. I still need to check whether RequestCADModel is reached from anywhere other than this load manager.

The existing layout test only waits for instance 2, so the race never shows. To make it visible, I edit the experience's layout.tallafen zip before opening it. I copy the last Component element six times with InstanceIDs 3 through 8, and I append 16 MiB of zeros to the model's .bin so that its download takes long enough for the loads to overlap.

The test then waits for instances 2 through 8 to exist and asserts that everything is loaded. The edit relies on the source InstanceID starting with "2", so I need to confirm the fixture's element has that form. Appending zeros must not break the model's parsing, which also needs checking.